The OneCardSlice4 test host does not register the paid-for main record service or the VIP member card service in its list of service types. Tests in this slice that need them cannot run against it. Those two services need to be available alongside the others already hosted there.

The test host in the Enterprise.Tests.OneCardSlice4 namespace builds a static list of service types, using typeof entries such as tpaidforlistService, tpaidfordetailService, tPayInfoService and tRoomUseInDateService. That list probably decides which services the host exposes on its Port. The paid-for main service and the VIP member card service are not in it, so tests that call them from this slice probably fail to find an endpoint. tpaidformainService fits beside the paid-for list and detail services that are already there.

The smallest fix is to add typeof(tpaidformainService) and typeof(tVIPMemberCardService) at the end of the existing array. I am not adding a separate host or registration path, because every other service here comes in through this array. I still need to check two things: that both types resolve from the referenced service assembly, and that no other slice host registers them in a way that would clash. A test should start the host and confirm that both services respond.